The flap animation code misspells its clip-duration field as "lenght", and the same typo appears in the comments that explain it. A matching error exists in the wing code, where the airplane controller field is spelled "aiplaneController". These misspellings make the code harder to read and search. The fields and comments should use correct spelling, and behavior must stay exactly as it is.

FlapManager keeps a private float, lenght. In initFlap it is set to the clip's length divided by speed, which is 0.1, so it holds the real seconds the whole clip takes to play. Later the code multiplies it by the normalized distance between time and timeToBe to get the delay before it invokes pararFlap. The logic is correct and only the name is wrong. Since the field is private, renaming it to length touches only its declaration, the assignment, the Invoke call, and the two comments that mention it. Inside the class, length as a field name does not clash with anything, because the clip's own length is reached through animAirplane[...].length.

WingManager has the same pattern and should change at the same time so the two classes stay consistent. There I also rename aiplaneController to airplaneController and can drop some redundant parentheses. These are private fields, so no serialized Inspector data or outside callers should break. Still, I want a project-wide search to confirm that no reflection or string lookup refers to the old names. No new test is needed. A quick play check that flap timing is unchanged is enough.